The bonus-point thresholds that unlock the Medium, Hard, Really Hard and Life levels (10, 200, 600, 1500) are repeated as literals across the level graph, the menu, the settings screen and the game logic. Retuning them means editing every copy by hand, and a missed copy makes unlock checks disagree. They should be defined once.

In GraphNode, levels 0, 1 and 6 are always playable, and levels 2 through 5 become playable when main.bonusTotal is at least 10, 200, 600 or 1500. The same four numbers are compared in MenuSelect when a menu level is chosen, in SettingsMain to work out the "Next level" text, and in Game for awarding points and showing the unlock screen. Nothing ties these copies together. If someone changes one threshold, the map can open a level that the menu still refuses, or the reverse.

I'll point each of these comparisons at shared static values on Main: bonusMedium, bonusHard, bonusReallyHard and bonusLife. They are static, so GraphNode reads them through the type and not through its main instance. The comparisons keep their operators, >= for unlocking and < for the caps, so behaviour is unchanged. SettingsMain's "<= 1500" check, which separates a real next threshold from the 1000000 "all opened" value, should use bonusLife too. A test should confirm that every node unlocks at exactly each threshold and stays locked one point below it.